The tutorial's on-screen text prompts for Salvo, Blast and Mega are going away, but the level tests still read TutorialText to follow the tutorial's progress, so they will fail. The Survival test is also brittle: it sleeps a fixed 40 seconds and then looks for a Copter by name. I want both tests to check what the player can actually do and see. The tutorial test should follow which weapon buttons unlock. The Survival test should confirm that the next wave arrives in the same scene once level 2 begins.

Right now `Tutorial()` in LevelManager looks up the TutorialText TextMesh and writes a prompt before each stage: Salvo, then Blast, then Mega. The tutorial test in LevelTests checks that text to know which stage it is in. Once those prompts are gone, the text can no longer tell the test anything. The stages still show up another way, though. Blast stays locked until Salvo is used, and the test already checks `FireImg` for `collider=off` at the start. So after tapping CloneImg I can require `collider=on` on FireImg, and after tapping FireImg I can require `collider=on` on MegaImg. The tutorial also stops setting `ReadySuperWeapon = false` at its very end. The test's later `ReadySuperWeapon` assertion and the final mega tap probably need a look to confirm they still hold.

The Survival test waits a flat 40 seconds and then asserts PlayScene. That ties it to one fixed amount of time instead of to the moment the wave is cleared. I will step one second at a time, for at most 40 seconds, and stop as soon as `LevelManager.Level` leaves 1. The existing `Assert.Equal(2, ...)` still catches the case where the level never advances.

The Copter check after 10 seconds depends on the order of kinds and on timing. The stronger promise is that the next wave starts in the same scene. So I will assert that the scene is still PlayScene and that, 3.2 seconds later, exactly one Enemy is present. That count is probably the first spawn after the wave delay, before the second arrives. I also want to reword the header comment so it says one kind joins per level.